The point-distance helpers in the shared library are being reorganised, and calls written as point.DistanceTo(...) in the tube control's level-of-detail and simplification-error code may stop compiling as ambiguous or bind to a different helper. The calls should resolve to one intended implementation, with unchanged distances.

Today the tube control uses extension-call syntax on Point3D in two places. It computes the view distance to the camera when GpuType.IsDedicatedGpu is false. It also computes the point-to-segment error: the distance from the point to its projection, and from the projection to startPoint and endPoint. Those last two are summed and compared against line.Length * (1 + 1E-7) to detect a projection outside the segment. The Point3D DistanceTo is leaving PointExtensions and reappearing in another static class in ElleVo.Common. If more than one DistanceTo(this Point3D, Point3D) is in scope, the extension call probably becomes ambiguous, or it silently picks whichever class the using directives favour.

I could trim using directives instead, but the file probably needs other members from those namespaces, and that would be fragile. Calling Point3DExtensions.DistanceTo explicitly pins the binding. I still need to confirm that Point3DExtensions.DistanceTo is a plain Euclidean distance, because the 1E-7 tolerance depends on exact lengths. The terrain tile's camera distance gets the same treatment. A test should check a point whose projection falls inside the segment and one whose projection falls outside, and that the camera distance is unchanged.